The logger console's command handling misbehaves. EnableLoggerData turns logging off and DisableLoggerData turns it on. SwitchLouverMoveUpDown also fires the plain SwitchLouver command. A malformed command such as a non-numeric parameter stops the server from serving later commands. Accepted connections are never closed. Commands should do what their names say, and the server should survive bad input and release each client.

In the console's receive loop, each command is matched with ip_tmp.Contains. The Enable and Disable branches have their effects swapped: the "Enable" branch sets LoggingOn to false. Because "SwitchLouverMoveUpDown" contains "SwitchLouver", both handlers run. A parse failure inside a pass throws out of the loop, so nothing after it is served. The accepted Socket is never disposed, and that is probably also true of the other TCP listener loop. I will swap the two branch bodies so that EnableLoggerData sets LoggingOn and calls OpenWriteLog. I will exclude the move-command name from the plain louver check instead of reordering the matches, wrap each pass's parsing in a catch that drops the bad command, and declare the accepted sockets with using. The related UDP and connect paths get the same cleanup.

The test should no longer call OpenWriteLog by hand. It should send EnableLoggerData first, so the switch command still logs its frame. It should send SwitchLouverMoveUpDown and check that only the move command's frames come out, with byte 9 reading 1 then 0. It should send a malformed SwitchOn_Output and confirm that GetModuleInfo still answers afterwards. Finally, it should open a connection to the listener on port 9999 and expect a zero-byte read, meaning the server closed the socket once its pass ended.